When the installer runs under Mono, the switch from background checks to a warning or next screen does not work. Examples are the missing USB driver key, failed Bonjour resolution and cable detection. The UI should move to ConnectionWarning or CableDetected just as it does on .NET, so users see why setup is stuck.

Today, when the USB driver registry key is missing or the check throws, this step sets StepManager.Context["DriverExists"] to "False". It then calls CustomBootstrapperApplication.Dispatcher.Invoke with a new Action that runs ChangeStep(ErrorScreenIds.ConnectionWarning). Because the argument is typed Action, the compiler probably binds to the newer Invoke(Action) overload. That overload is likely missing or behaves differently in Mono's dispatcher, so the call fails at runtime and the warning screen never appears. Casting the Action to Delegate forces the long-standing Invoke(Delegate, params object[]) overload, which both runtimes should provide.

I prefer the cast over switching to BeginInvoke. The comment here relies on Invoke blocking the task until ChangeStep finishes on the UI thread, and BeginInvoke would lose that. The same pattern appears in the other step types and in the USB polling action (CableDetected, ConnectionWarning), so all of those get the same cast. A test under Mono should check that a missing key and a thrown exception both end on ConnectionWarning with DriverExists set to "False".